Exporting bylaws as RTF has no error handling today. If the export fails, the exception escapes the command and the user gets no clear feedback. A failed export should be reported like other failed operations in the bylaws view, with a friendly "try again" message and the status updated, so the app stays stable.

ExportRtfAsync awaits _exportService.ExportRtfAsync with ConfigureAwait(false) and then shows an alert with the path. Nothing catches failures from the export service or from ShowAlertAsync. Since this is an async method that is probably started from a command, an exception either goes unobserved or brings down the command without telling the user anything. The view model already holds _taskErrors and OperationStatus, and ReportFailure takes an exception, the status, an operation description and a user message. That is probably how the other operations here report their failures, so I'll reuse it instead of writing a local alert path that would be handled differently.

I'll wrap both the export and the success alert in one try block. That way a failure inside the alert is reported too. The description will be "exporting bylaws as RTF" and the message "The bylaws could not be exported. Try again." A null html still becomes an empty string, as before. Tests should check that a throwing export service does not propagate, that ReportFailure receives the exception and the message, and that no success alert is shown on failure.